The picture editor's code is hard to read because of misspelled and misleading names. The bitmap created from the loaded picture is called `bimtapSource`, and the saved selection rectangle used during resizing is called `resizingBeforRect`. In `SelectionAutoResize`, `top` and `bottom` are points holding two corners, while the clamped edges are named `top2` and `bottom2`. The adorner's mouse-move handler also has a name that doesn't match the selecting adorner it belongs to. Please clean up these names so the code reads correctly. The editor's behaviour must stay exactly the same.

This is a naming cleanup and nothing more. When a picture is assigned, the code builds a `BitmapSource` from an HBITMAP, makes it `EditingImage.Source`, and adds it to `undoBitmapSourceList` as the first undo entry. That local is spelled `bimtapSource`. I rename it to `bitmapSource`. It lives only inside that try block, so nothing else is affected.

`SelectionAutoResize` is where the names actually mislead. It translates the adorner rect's `TopLeft` and `BottomRight` from EditPanel coordinates into EditingImage coordinates. The results are stored in `top` and `bottom`, yet each one is a full corner point. Later the clamped scalar edges are stored in `top2` and `bottom2`, next to `left` and `right`, which are named properly. A reader sees `top.X` and has to stop and work out what it means. I rename the points to `topLeft` and `bottomRight`. That frees the plain names `top` and `bottom` for the clamped doubles, so the four edges `left`, `top`, `right` and `bottom` form a consistent set, and `height` becomes `bottom - top`. The comment at the top of the method mentions "top and bottom" as the corners, so it has to change along with the names.

I keep the comparisons exactly as they are. The method returns false when `topLeft.Y > source.Height`, `topLeft.X > source.Width`, `bottomRight.Y < 0` or `bottomRight.X < 0`. Otherwise it clamps each negative corner coordinate to 0 and clamps the right and bottom edges to `source.Width` and `source.Height`. The order of renaming matters here. The point `top` has to become `topLeft` before the double `top2` becomes `top`, otherwise the compiler reports a duplicate local, or one name silently captures the wrong value. After the rename I'll read every expression in the method again to confirm that each reference still points to the same value it did before.

The field `resizingBeforRect` becomes `resizingBeforeRect`. It is set from `adorner.Rect` on mouse down and copied into `newRect` at the start of each resize step. The four edge lambdas `ResizeTop`, `ResizeBottom`, `ResizeLeft` and `ResizeRight` read it as the fixed opposite edge, and the cancel path assigns it back to `adorner.Rect` before calling `ImageCoverAutoResize`. It is a private field, so a rename inside this class should catch every use. I'll still search the whole solution for the old spelling in case something else refers to it.

In the adorner class, the handler `RectangleAdorner_MouseMove` is subscribed in code with `MouseMove +=`. Its name probably comes from an earlier class name and no longer fits, since the editor calls this object `selectingAdorner`. I rename the handler and its subscription together to `SelectingAdorner_MouseMove`. I also need to check that no XAML file wires up the old name, because a leftover reference would only fail at build or load time.

Since nothing is supposed to change in behaviour, the tests should pin down behaviour that the renames could break by accident. For `SelectionAutoResize`: a selection entirely outside the picture returns false. A selection hanging off the top-left has its size reduced by the overhang and starts at the picture's edge. For a picture 200 wide, a right edge at 250 comes back as 200. For resizing: dragging the top edge past the bottom leaves a zero-height rect at the old bottom. Cancelling a resize or move restores the rect exactly as it was on mouse down. Finally, loading a picture still leaves exactly one entry in the undo list.